Looking up the default entity preference on this land-use feasibility form fails because the call points to the preference-lookup procedure under the wrong namespace. It should resolve to that procedure where it actually lives. Without that, the form cannot fill in its default entity values.

Right now the event calls GeneXus.Programs.calque.locpreferencia with the key pair "COATL"/"ENTDEFAULT", passing A7CveFteMT and AV23Ejercicio. The procedure probably lives directly under GeneXus.Programs rather than in the calque sub-namespace, so this qualified name does not resolve. The fix is to point the call at GeneXus.Programs.locpreferencia and leave everything else as it is: the arguments, the five out values (AV24ValText, AV25ValTextL, AV26ValNum, AV27ValOpc, AV28pExiste) and the AssignAttri pushes that follow. I could call the bare name instead, but an unqualified locpreferencia inside the calque namespace would silently bind to a same-named type if one ever shows up there. Fully qualifying it is clearer.

Other parts of this class are moving too. cyreto becomes partial, and fields are consolidated across files such as A7CveFteMT, Gx_mode and AV23Ejercicio. I still need to confirm that every field this call uses is declared exactly once across the partial files. A test should check that the handler builds and that, for a known fiscal year, all five outputs are assigned and returned.